The hook delegate declarations under On.Terraria.Social.Steam are fragile and in places don't build. Some of them name framework types with a bare System prefix. Inside the On.* namespace tree, that prefix can bind to a same-named namespace instead of the real framework one. The same files already guard Terraria with global:: for exactly this reason, but System is not guarded.

I want every framework reference in the SteamFileReadStream hook signatures to resolve unambiguously to the real framework types. Delegate names and signatures must stay exactly as they are, so existing mods that hook these methods keep compiling.

The SteamFileReadStream hook file declares orig_/hook_ delegate pairs for Dispose, Flush, Read, Seek, SetLength, Write and the constructor. Each one is marked with an EditorBrowsable(Never) attribute. The game type is already written as global::Terraria.Social.Steam.SteamFileReadStream. The attribute type, its EditorBrowsableState argument and the SeekOrigin parameter on the Seek pair are written as plain System.ComponentModel and System.IO, though. That is inconsistent with the rule the NetSocialModule file documents for Terraria: inside On.Terraria a bare Terraria resolves to On.Terraria, not the game's namespace.

The same lookup rule applies to System. C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces. If any namespace named System exists along that path, the bare System binds to it, and ComponentModel or IO then fails to be found. A hook tree that mirrors external namespaces could plausibly contain such a namespace, so I should check that. Either way, nothing in this file should depend on whether it exists. That is probably part of why the module files around this one have build trouble, alongside the duplicate delegate declarations being cleaned up in the neighbouring files.

I could add a using alias, or move using directives inside the namespace. The code around this file already points to the better choice. The delegate attributes in the other modules are already spelled global::System.ComponentModel..., and those files are switching their own using directives to global::System.* as well. Writing every reference fully qualified with global:: matches that style. It needs no directive ordering to be correct, and each line stays self-contained. An alias would add a new name for readers to learn and would differ from the other modules.

The delegate names, return types, parameter names and parameter order must not change. Mods attach handlers using hook_Read, orig_Seek and the rest, and a handler's lambda must still match after this. Changing only how the types are spelled leaves the compiled signatures identical, so this is source- and binary-neutral for callers. The doc comments stay as they are. Those include the Read/Write buffer contract and the note that Flush, SetLength and Write are declared even though a read stream may not use them. One edge case is Seek's SeekOrigin parameter. It is the only type in this file other than the attribute that uses System. I need to qualify it in both the orig and hook declarations, or the pair will disagree the moment the bare name resolves differently.

Beyond this file, the companion modules are turning into partial classes with duplicates removed. For example, GetFiles and OpenRead leave one CloudSocialModule file, and HasDLC, Initialize, Shutdown and ctor are no longer declared twice for DLCSocialModule. I still need to look at whether the class enclosing these SteamFileReadStream delegates is also split across files. If it is, it needs the partial modifier, and no delegate may be declared in both halves. I should also search the rest of the On.Terraria.Social.Steam files for any remaining bare System. prefix.

A test should pin down that the project builds, and that reflection on each delegate type here shows the expected signatures. The EditorBrowsableAttribute should have state Never. orig_Seek and hook_Seek should take System.IO.SeekOrigin as their last parameter. Read should return int and take a byte array plus two ints. The names should still be exactly orig_X and hook_X. A compile-only check that declares an empty namespace named System somewhere under On would also guard against this coming back.